On the service order detail, a product item created from a "service to execute" can sometimes be deleted straight from the sales items grid. It should always be blocked with the usual warning, so the service and its item are only removed together from the services grid.

Today, deleting the selected row in itensVendaDataGrid checks whether any entry in ralritor_o_s_oficina_servico_executar points at that exact ralritor_o_s_oficina_item through its navigation property. That is a reference comparison. It probably fails whenever the service's linked item is not that same instance in memory, so the guard lets the delete through. The editing code already ties services to registered products by product code when it mirrors price, quantity and total onto the order item. I'll match on codi_produto here too, so both paths agree on what "linked" means. Services without a product are mirrored onto unregistered items and are handled elsewhere.

There is an edge case. If a product was also added directly, with the same code as a service's product, that row will now be blocked too. I accept this for now but will note it. A null codi_produto on the service could in principle match an item with a null code, though registered items probably always have one. Tests should cover three cases: deleting a service-derived product row shows the message and keeps the row; deleting an unrelated product row still works; and after the services grid removes a service, its item can no longer be found.